The card-to-fragment test calls the message handler's CardToFragment directly, so it never exercises what a player actually does. That path starts from the item backpack's use button on a soul crystal, which opens the soul convert page. The test should follow that UI flow, so a broken page or button gets caught.

Right now the test gives a Spear and three Crystals and calls GameApp.Instance.MsgHandler.CardToFragment(target, 2, …) with a callback. It waits for the reply, then checks that fragment 290102 equals 2 and that the crystal count dropped by 2. That only covers the request and the handler. The real path goes through the item backpack: pressing the listed soul crystal and then UseBtn (usage 900015) opens the soul convert page. There you pick the hero and press Button1st once per crystal, and the request is probably only sent when you press CloseButton.

I'll reuse the existing helpers OpenItemBackpack and PressListed, plus World.Click and World.RunUntil. The test waits for the hero object to appear, clicks it, presses Button1st twice, and closes the page. The fragment check should be relative to a starting value, not an absolute 2, so leftover state from the shared CardWorld fixture can't break it. The test should pin down three things: fragments increase by exactly 2, "card/card_to_fragment" appears in World.Requests, and held − 2 crystals remain.